The input popup lays out its OK/Later/Cancel buttons and disables their touches through internal static helpers on the text popup. Those helpers exist only because the input popup did not inherit from that class. This creates an awkward second entry point that any popup could call with any instance, and it makes the button behaviour harder to follow. Now that the input popup is meant to share the text popup's base, the button layout and touch disabling should live only in the normal overrides, with behaviour unchanged.

Today SetButtonsCount only forwards to an internal static ArrangeButtons(popUp, count, okButtonLeft, spacing), and DisableTouches forwards to an internal static DisableButtons(popUp). The doc comment says the reason: InputPopUp needs the same logic but its base is not this class. Both helpers reach through a TextPopUpBase parameter for OkButton, LaterButton, CancelButton and CrossCancel, and the layout passes ButtonsSpacing in as an argument. Once InputPopUp takes this class as its base, the indirection has no purpose. It also leaves an internal surface that other code could call.

I'll fold both helpers into their overrides and use the instance members directly. LaterButton is active only when count is 3 or more, and CancelButton when count is 2 or more. The row is OK, Later, Cancel for three buttons, OK and Cancel for two, and OK alone otherwise. It is reversed when okButtonLeft is false. Each button is centred on (i - (n-1)/2) × ButtonsSpacing, and its y and z stay as they are. The disable path keeps its null check on each button and on its BoxCollider, because CrossCancel or LaterButton may be unassigned. I could keep the statics as protected helpers, but with inheritance in place plain overrides are simpler.

Other work: InputPopUp has to change its base class. Its own calls to ArrangeButtons and DisableButtons need to go so it uses the inherited overrides, and I should search the project for any other callers of the statics. A test should check the button positions and active states for counts 1, 2 and 3 with okButtonLeft both true and false on an input popup. It should also check that disabling touches turns off the colliders there, including when CrossCancel is missing.